The "MusicSelect" scene entry points at CMusicSelectMain, but the song-selection scene is now run by CStageSelectMain. Going to song selection from Home or from an event should open that controller, so players reach the current stage-select flow.

The scene table in CSceneList maps the scene name "MusicSelect" to the class name "CMusicSelectMain". The scene manager probably resolves that string to the component it starts, so every transition to eMUSIC_SELECT brings up the old controller. The selection work, including the friend-select web view start and stop, now lives in CStageSelectMain. I change only the class-name string and keep the scene name "MusicSelect", its attribute Other and the true flag. Renaming the scene key would break any caller that changes scene by that name.

Code outside the table also has to change. CEventMain builds its transition parameter from CMusicSelectMain.CMusicSelectMainCreateParam, so it needs to use the nested type under CStageSelectMain and still set m_bEvent for event mode. Other places that build that parameter still need a look. A test should drive Home into MusicSelect and check that CStageSelectMain becomes the scene main. It should also check that a web tap on the friend-select page is delivered while the web view is visible.